The data-table loaders name the split line `array` and the record being built `ptr`. These names are carried over from pointer-style code and say nothing about what the variables hold, which makes the parsing loops harder to read and review. The pet loader, and its sibling loaders, should use names that describe the split fields and the record, while parsing exactly the same columns in the same order.

In the pet loader, each line is split on `Separator` into `array`, and lines with more than one field are parsed. A new `DataStructure.PetData` called `ptr` gets the kind, name and description (looked up through `TextDataManager.GetData`), and the resource name. It then gets `Defines.MaxPetAttributeNum` kind/value pairs and is passed to `AddData`. The names are the only problem. `ptr` suggests a pointer in C# where it is just a reference to a fresh record, and `array` hides that these are the columns of one row. I am renaming them to `fields` and `data`. The costume, goods, character and monster loaders share this loop almost exactly, so they get the same renaming and the code stays uniform.

In the pet loader this is purely a rename. The `idx++` order, the parse types, the `> 1` length check and the `AddData` call stay identical. A short row still throws once an index runs past the end, as before. I am not restructuring the shared loop into a helper here, to keep the change easy to verify. A test should load a known pet table and confirm that each record's kind, name, description, resource name and attribute pairs match the values loaded before the rename.